In AdvisorManager, the public method that decides whether an advisor text's conditions are met is misspelled as "ConditionApplys". It should be spelled correctly so the API reads properly and callers can find it. The loop variable over AdvisorTextCollection, "advisorTextIns", also says nothing about what it holds and should get a name that does. Behaviour must not change.

Today the method that gathers advisor texts walks AdvisorTextCollection and keeps only the entries whose Key is Character.AYUMI or Character.ANY. For each text in those lists it calls ConditionApplys, and that simply returns CheckTextConditionType on the text's conditionList. So the problem is naming only, nothing is broken. "Applys" is a spelling mistake in a public method, and "advisorTextIns" hides the fact that each entry pairs a character with that character's list of texts. I'll rename the method to ConditionApplies and the loop variable to characterTexts, and leave the body, the AYUMI/ANY filter and the comment about FERNAO entries exactly as they are.

Because ConditionApplys is public, it is probably called from other places as well, such as scripts, UI code or tests. I need to search the whole project and update every call site, or the build will fail. No new behaviour needs testing. Any existing test that calls the old name should be switched to ConditionApplies and should still pass unchanged, which confirms the rename is behaviour-neutral.